The global modules (GlbLink, GlbMat, GlbBlk, GlbSolid2D, GlbSurface, GlbCapLayer, GlbMatSolid2D, GlbDefinition) are imported by bare names, while forms such as formGeomMod still use aliases into an older GlobalVariables layout. Every file should reference them consistently under the ElectroFlo namespace so the project builds cleanly.

At the top of this GlbModelE partial, the imports name GlbLink, GlbMat, GlbBlk, GlbSolid2D, GlbSurface, GlbCapLayer, GlbMatSolid2D and GlbDefinition.GlobalConstants with no root. There is also an import of ProgressBar. The modules are being addressed consistently as ElectroFlo.GlbX, and formGeomMod's aliases are being retargeted from ElectroFlo.GlobalVariables.* to those same names. So I qualify each of this file's Glb imports with ElectroFlo. A root-namespace-relative form would be the other choice, but it depends on project settings. The fully qualified form matches the other files. XPTable.Models and System.Math are external and stay untouched.

I'm dropping the ProgressBar import here. I need to confirm that nothing in this file still uses its members unqualified, or it won't compile. GlobalConstants should stay reachable as a nested member of ElectroFlo.GlbDefinition, but that needs a look. There's no behaviour to test. The check is a clean build with no ambiguous or unresolved names in this file or the other files that import these modules.